The allocator type used for ComputerData vectors is still called `std.ek`. That name says nothing, so anyone reading the destroy, deallocate and cleanup paths for `Rowpro.Realtime.Race.ComputerData` has to trace it back to work out what it is. Neighbouring allocator stubs already have descriptive names such as `SingleStrokeAllocator`, so this one stands out. I want the type named for what it is, as an allocator for ComputerData, and every signature and cast that uses it updated to match. Nothing about behaviour should change. The point is readability and consistency across the race data code.

Today the vector cleanup code for `ComputerData` passes `(std.ek*)@this` around as the allocator argument. The helpers `Deallocate`, both `DestroyRange` overloads and `Destroy` take a `std.ek*` parameter. The type is an empty struct in the `std` namespace, and nothing in these helpers reads it. `Deallocate` just calls `delete` on the pointer. `Destroy` forwards to `DestroyComputerData`. The four-argument `DestroyRange` checks whether `_First` differs from `_Last` and then walks the elements in 44-byte steps, destroying each in place. So the parameter only exists to select the right overload. Its name is the only thing wrong.

I want to rename the struct itself in the `std` declarations rather than add an alias or a second type. An alias would leave two names for one concept. A new type would mean converting at every call site. A plain rename to `ComputerDataAllocator` sits naturally next to `SingleStrokeAllocator`, which already follows that naming pattern. The other short names nearby, `dm`, `dp`, `eo` and `ep`, are unclear to me. I'm leaving them alone because this task is only about the ComputerData allocator.

Every reference has to move with the rename, or the build breaks:
- the casts inside the two clear/free blocks that call `DestroyRange` before `delete` on the buffer at offset 4;
- the cast in the three-argument range destroy wrapper;
- the parameter types of `Deallocate`, both `DestroyRange` overloads and `Destroy`.

Overload resolution is the edge case I care about. Several `DestroyRange` overloads probably exist for different element types with different allocator structs. Each `ComputerData*` call needs to land on the renamed allocator overload and nowhere else. Because the struct keeps its empty layout and only its name changes, pointer casts and sizes stay the same. The offsets read through `@this` (+4 and +8) are untouched. I still need to search the rest of the project for any other mention of `std.ek`, such as other partial `Module` files or the vector type's own methods, and update those too.

A test should fix the behaviour that the rename must not disturb. Destroying a range over a few `ComputerData` elements should call `DestroyComputerData` once per element, stepping 44 bytes each time. An empty range, where first equals last, should do nothing. Clearing the vector should destroy its elements, free the buffer, and leave the pointer at offset 4 zeroed. The project compiling with no remaining references to `std.ek` is the main check that the rename is complete.